The cable-length and end-lug dropdowns for terminal and string connections misbehave in three ways. When a BLC model parameter row has an area but no length, building the cable-length list reads a length that isn't there instead of skipping the row. The unit label shows "(mm)" even when the user prefers centimetres, and never shows metres. And when no terminal or plate matches the chosen hole diameter, the end-lug quantity list keeps the previous entries instead of being emptied. Lengths should display correctly and stale choices should go away.

Both cable-length builders, the terminal one (GetListCableLength) and the string one (GetStringListCableLength), loop over BLC model parameters with matching accessories. Each then guards on the row's Area before reading Lenght.Value. The guard checks the wrong property. A row that has an area but no length gets through and dereferences a null Lenght. So I'll guard on Lenght instead, in both places. In the string version Area is still converted right after, so a row with a length but no area still needs a look. I'm keeping the fix limited to the field that actually gets read.

GetLengthUnit treats CM and MM alike and returns " (mm)", and anything else, Meter included, falls through to " (in)". The numeric value is already converted to the preferred unit, so the label just has to follow it. The mapping becomes CM to cm, Meter to m, MM to mm, and everything else stays inches.

In the two hole-diameter-quantity methods, the list is cleared only after the early return for a missing terminal or plate. Choosing a diameter that matches nothing therefore leaves the old quantities in place. Clearing right after the null-initialisation, before the early return, fixes this. The terminal-side test currently asserts Single after asking for diameter 99, which captures the stale behaviour. It should assert Empty, and the string side gets the same check.

For the tests, I'll build a fresh RefDataContext whose parameter list is the existing one with an extra row appended. That row has a part number with existing accessories and the same area, but no length. The existing row should still produce exactly one entry, with no error. On the terminal side, a CM preference should give "30 (cm)". On the string side, a Meter preference should give "0.25 (m)". Those values line up with the existing 300 and 250 mm entries, assuming the conversion helper behaves as expected. Using a separate context keeps the shared fixture untouched for the assertions that follow.